The administration tool's database code is hard to read. The variable holding the SolneDorDB path has a different name in each place (aDbPath, seeTecDbPath, seeTecDb). The dbmcli command lines are put into one-use variables before being assigned to the process. In the add-volume handler, the size text is converted to an integer again instead of using the value already checked. I want consistent, self-describing names and no redundant steps, with dbmcli behaving exactly as it does now.

In this file, the cache/volume info routine reads SolneDorDB into aDbPath and builds the dbmcli.exe path from it. It then starts one Process twice. First it sets a local arguments string for the param_directget CACHE_SIZE query and copies it into proc.StartInfo.Arguments. Later it overwrites that variable with the info data query and copies it again. The variable adds nothing. The same pattern, plus names like param1, param1_output, isSplitted and seeTecDb, appears in the add-volume, restore and cache-size code. So I want to treat all of them the same way: dbPath for the environment value, and descriptive names such as maxDataVolumesOutput and firstEntryChecked.

The add-volume click handler calls Convert.ToInt32(sizeDBVolumeBox.Text) when it builds PerformMaxDBAddVolume. Yet intDbVolume is already in scope there, probably the size parsed and validated by the checks just above, which return early on bad input. I'll confirm it comes from the same text box before passing it instead. Otherwise I could quietly change what size reaches the dialog. The VolumeInfWriter local is used only once, so I'll construct it inline.

The argument strings are the risky part. They must stay character for character the same, including quoting and the DBM_PASSWORD_PLACEHOLDER credential segment. Because the Process object is reused, each Arguments assignment still has to come before its own Start, so the CACHE_SIZE query runs first and the info data query second. A test should record the arguments passed to dbmcli for both queries. It should also check that, for a valid size entry, the dialog gets the same integer the user typed.